Two validator methods use throwaway local names: the date-format check on a schema element's fact and `chkUSGAAPFactIdinLocator`, which looks for a fact id among footnote link locators. Names like `str2`, `str3`, `num`, `list`, `list2`, `list3` and `num6` say nothing about what they hold. That makes the matching logic and its quirks hard to follow and easy to misread when reviewing or fixing them. I want the locals in both methods given names that say what they hold, with results and return values exactly as they are today.

In the date check, the schema element's id is turned into a fact name by replacing '_' with ':'. That lands in `str2`. The first instance fact whose local name equals it has its report value read into `str3`, lowercased, and tried against several `SimpleDateFormat` patterns. The "after" branch strips five characters and tries a year. In `chkUSGAAPFactIdinLocator`, `list`, `list2` and `list3` are the locators, footnotes and footnote arcs of each `FootNoteLink`. `str` and `str2` are the href fragment after '#'. `num` records whether the id was ever seen, and `num6` indexes footnotes.

The problem is only readability. The comments already explain the behaviour, such as the whole href being compared when there is no '#', and `num` not being reset per link. But the reader has to keep mapping `list3` to arcs and `num` to "id found" to check those comments against the code. I plan to rename: `factName` and `reportValue` in the first method, and `arrLocator`, `arrFootNote` and `arrFootNoteArcs` after their getters. The href fragment becomes `locatorFactId`, `num` becomes `idFound`, and `num6` becomes `k`.

I'm keeping this a pure rename rather than also touching the logic. Mixing behaviour changes into a rename makes both harder to review. Some things look questionable: the per-link carry-over of the found flag, the `-yyyy-mm-dd` pattern, and the fixed five-character strip after "after". Any of those deserves its own change with its own tests. For the same reason I'm leaving `idFound` as an int compared with `!= 0`. Changing it to a bool would be harmless, but it goes beyond naming. The comment about the flag not being reset must name `idFound` instead of `num`, so it stays accurate.

Scoping needs checking. Both href-fragment locals become `locatorFactId`: one inside the `j` loop body, one inside the `m` loop under the `if`. These are sibling blocks within the outer `i` loop, not nested, so C# accepts the shared name. Replacing `num6` with `k` is fine because `k` isn't used elsewhere in the method; the other counters are `i`, `j`, `m` and `n`. It still needs a look whether the class has fields called `factName`, `reportValue` or `idFound`. A local would shadow them quietly. That wouldn't change behaviour, but it would be confusing.

Nothing outside these two methods should need editing, since only locals change. The public signature of `chkUSGAAPFactIdinLocator` and the first method's inputs and outputs stay the same. I should still search for the old names in nearby comments in case a remark elsewhere in the file refers to `str3` or `num`.

Tests should pin current behaviour so the rename can be shown to change nothing. For the date check, cover a full date, a year-month value, a bare year, and a mixed-case "After" value followed by a year. Also cover a fact whose name only matches after the '_' to ':' substitution, and a case where two facts share the name, so that only the first is examined. For the locator method, cover an href with and without '#' and a link whose role is not the standard link role. Include a matching fact-footnote or fact-explanatoryFact arc that leads to a footnote with the footnote role. Add an id that appears in an earlier link while the arc lives in a later one. Each test should assert today's 0 or 1 return values.